The managed wrapper for the player's nested controller-polling enumerator only knows about a couple of its native fields. The others (the inner enumerator, the joystick set, the retry count, the timeout and the poll count) cannot be reached from managed code, so mods and tools cannot inspect or adjust polling state without guessing at memory offsets. I want the wrapper to resolve the native field info for these fields when the type initializes, so accessors can read and write them at the offsets the runtime reports. This matches what is being done for the other Rewired enumerator wrappers.

Today the static constructor of ControllerPollingEnumerator resolves method handles by token against the class pointer in Il2CppClassPointerStore. It also holds two field handles, firstFieldPtr and secondFieldPtr. Nothing holds handles for the remaining native fields, so there is no runtime-reported offset to read them through. The sibling wrappers, MapEnumerator<T> and ActionElementMapEnumerator8, are getting the same treatment: more static field-info handles, filled in by name with IL2CPP.GetIl2CppField.

I'll follow that pattern. I'll add five static readonly handles for the third and fifth through eighth slots. They get assigned at the end of the static constructor from the native names "PollCount", "Joysticks", "Timeout", "RetryCount" and "Enumerator". The assignment has to come after the class pointer is in place, and because the fields are readonly it has to happen in the static constructor. I look these up by name rather than by token like the methods, because field lookups elsewhere go by name and there are no field tokens to reuse. The new fields are declared as IntPtr while the existing ones are nint. That is the same type, so nothing breaks. The slot numbering skips a fourth, and whether one is needed still needs a look.

Edge cases: GetIl2CppField probably yields a zero handle if a name doesn't match the native class. Any accessor that calls il2cpp_field_get_offset on that handle would then read the wrong place, so the names must match exactly. Accessors that use these handles, read the offset at runtime and go through the write barrier for reference fields still have to be written or checked. A test should confirm that after type initialization all five handles are nonzero with distinct offsets. It should also check that reading poll count and timeout on a live enumerator gives plausible values.